The top panel's connection light does not follow the client's connection state. Signing in or out leaves it unchanged, and nothing shows while calls to the server are still pending. It should turn green when the last call reached the server while signed in, turn red otherwise, and animate whenever requests are in flight, so players can see whether they are connected.

Today SRManager only stores the online flag, prefix, hub and messages assembly. It exposes IsOnline, but nothing connects that value to the top panel, whose SetConnectivity and SetConnectivityAnimator are never driven from here. The state changes in many places: sign-in, logout, and every call. Pushing updates from each of those would scatter the logic. Instead I'll poll once per frame in Update. I'll read IsOnline and whether ServerConnection.PendingRequests is above zero, and call the panel only when a value differs from what I last showed. That keeps the image colour and animator from being reset every frame. I'll make the remembered online state a nullable bool so the very first frame always sets a colour. The TopPanelManager instance may not exist yet, so I'll return early if it's null.

A test should sign in and expect connectivityImage to be green, then log out and expect red. It should also check that the matchmaker light turns green while queued and white once a game is made.